The node palette control shows empty lists. Each category (source/sink, custom, misc, complex equipment, aggregates, grids) has its list view, but none of the palette's nodes appear in it. Users therefore cannot see or pick any node from the palette. Every list view should show one entry per node in its palette, labelled with the node's name and drawn with the matching icon. This makes the palette usable for building diagrams again.

Right now each population block walks the nodes of its palette (sourceSinkPalette, customPallette, miscPalette, cmplxEquipmentPalette, agregatesPalette, gridsPallette). The loop bodies only increment the counter i and never touch the list views. The counter advances in step with the nodes, which suggests the icons are meant to be indexed by it, probably through an image list filled in the same order elsewhere. That still needs a look. The cause is simple: no ListViewItem is ever created, so listViewSourceSink, listViewCustom, listViewMisc, listViewCmplxEquip, listViewAgregates and listViewGrid stay empty.

The fix is to build, inside each existing loop, a ListViewItem whose text is n.Name and whose ImageIndex is the current i, then add it to the matching list view before i is incremented. I am using the existing counter rather than adding a second index, so image indices and items cannot drift apart. I am not restructuring the six near-identical blocks into a helper. That would be tidier, but it goes beyond making the lists show up, and the blocks may differ in setup I would rather leave alone.

Edge cases: i must hold the value for the current node when ImageIndex is set. Whether i is reset between palettes depends on code outside these loops, so I need to check that the indices line up with each list view's image list. If a palette has no nodes, its list simply stays empty. A test should load palettes with known nodes and check that each list view has exactly one item per node, in order, with Text equal to the node's name and ImageIndex equal to its position.